Cloud saves don't work. Both the upload and the download entry points of SaveManager throw "not implemented". Any attempt to back up or restore progress through the backend therefore fails. Players need to push their progress to the server and pull it back on another device or after a reinstall. That covers both the main world and the other worlds. Success or failure has to be reported to the caller.

UploadSaves and DownloadSaves currently throw NotImplementedException("[9 cloud]"), so the login and sync flow can never get past them. Progress lives in two places. The main world's is ProgressManager.Instance.LocalProgress, and the other worlds' is instance.saves, a dictionary of LocalProgressXML. For upload I'll serialize both to XML and send them as two GameSparks events, SAVE_PROGRESS and SAVE_DATA. I'll chain them and call callback(false) as soon as the first one has errors. Firing both at once would mean the callback runs twice or has to merge two results. After the second event the callback gets !HasErrors.

For download, the Facebook flow already reads PROGRESS from the response's ScriptData and restores LocalProgress itself. So DownloadSaves only needs to handle DATA, and I shouldn't duplicate that. Edge cases: a new account may have no DATA, so I'll leave saves untouched when the string is null or empty. After replacing saves I'll call AddMissingWorlds so worlds added since that save still get entries. The callback gets !HasErrors even when DATA is empty. A test should round-trip both payloads, check that missing worlds come back, and check that a first-event error stops the second request.